The flat map editor has a picture-server setting and lets users attach device information to encoders placed on a map. Nothing checks the full flow end to end. Nothing confirms that the picture-server dialog shows what the CMS keeps for the user, that saved device information reaches the picture server, or that hovering over the device on the map pops up its description. I want an automated UI test that covers this path, so that regressions in the picture server or device-info features are caught before users hit them.

The test class already drives the running application through the `App` helper. It logs in, opens View → EditFlatMap, and reaches the `MapContainer` via `FlatMapViewContent.Instance.Control`. A neighbouring test deals with picture files and deletes them afterwards. No test touches the "Ftp" tool on the map, the `EditDeviceView` context menu item on a layer, or the hover pop-up. These are the features that matter here: the picture-server setting (`FrmFTPServerSetting`), saving device info (`FrmEditDeviceView`) and displaying it. I plan one new fact that walks the whole path the way a user would.

First I select office "2" on the map, then wait for the "Ftp" tool to become available, because it likely depends on an office being set. I click it and capture `IP`, `Port` and `User` from the dialog. Then I accept it and assert "127.0.0.1:21 netview". That pins down the test environment's server values. If the fixture data differs, this is the spot to adjust.

Next I find the `UCLayer` whose `SubItem` ID is "2001" and open `EditDeviceView` from its context menu. I set `Describe` on the `UCDeviceView` to a unique string built from `DateTime.Now.Ticks`, so a stale file from an earlier run can't pass. Then I press the "保存" button in the form's panel and wait for the form to be gone. To show the data really reached the server, not just a local cache, I build a fresh `DeviceView.FTPServer` for the current user and call `ReadLocal`. I delete the local `AddIns/Misc/DeviceView/Devices/2001.xml`, download it again with `DownLoadFile`, and check that it contains the description. Deleting the file first is the key edge case. Without it, the assertion could read the file the save itself wrote.

For the pop-up, I invoke the protected `OnMouseHover` on the layer through reflection, since synthesising a real hover is flaky. The pop-up state is private. I reach `deviceToolTip` on `MapContainer` and its `tsdd` drop-down by reflection, then assert it is visible and that its hosted `UCDeviceView` shows the same `Describe`. Afterwards I close the pop-up so it doesn't leak into later tests. Reflecting on private field names is brittle, but it avoids changing production code just to make it testable. Those names should be checked against the current map code.

No other code has to change. The test depends on the fixture server being reachable and on device 2001 being placed on the image map. Every UI interaction except the `App.WaitFor` checks goes through `App.Run` or `App.Handle` so it runs on the UI thread.